The TCP/IP awareness licence features have inconsistent names that say little about which screen they unlock. All Sockets uses `All_sockets`, and its sibling screens use `TCP_Modules`, `CONNECTIONS`, `TCP_AW_DISPLAY` and `TCP_AW_INTERFACES_STATISTICS_AVAILABLE`. Reading which screen depends on which feature means guessing. The feature names should follow one pattern tied to the product and screen. Every TCP/IP awareness view model, All Sockets included, should refer to the new names and behave exactly as before. Stale `using` directives left in these view models should also go, so the files compile cleanly against the reorganised namespaces.

In the All Sockets view model, the private constant `ProductAwareness` is set to `TCP_AW_Features.All_sockets`. `Init` does not read that constant. It tests `LicenseObjects.TCP_AW_FEATURES.HasFlag(TCP_AW_Features.All_sockets)` directly, and when the flag is absent it builds `AllSockets_View(false)` and points its `ViewModelReference` back at this instance. The `TCP_AW_Features` members are being renamed to a `uC_TCP_*` scheme. The sibling screens move to `uC_TCP_Overview`, `uC_TCP_Connections`, `uC_TCP_TCP` and `uC_TCP_InterfaceStatistics`, so the old `All_sockets` name stops existing. This file will not compile until both references point at `uC_TCP_AllSockets`.

I update both places: the constant and the literal inside `Init`. I thought about making `Init` test `ProductAwareness` so the name lives in one spot. The Overview view model documents that its `Init` tests the same flag value directly, and the other screens follow that shape. I keep this file consistent with them and leave the rename purely mechanical, without also restructuring it. Separately, the `Caltalix.Ucprobe.Infrastructure.View.Screen.Models` using appears unused here, as in the sibling files, so I drop it. Whether anything in this file still needs a type from that namespace needs a look, and the build will tell.

The main risk is that the rename also changes the underlying flag values. If it does, existing licence data would map to different screens. I still need to check the enum definition and confirm each renamed member keeps its original bit. I also need to confirm that `uC_TCP_AllSockets` is not zero, because `HasFlag` with a zero value is always true. A test should pin down that `Init` builds the limited All Sockets view when the feature flag is absent and the full view when it is present. The test should use the same flag settings that selected each form before the rename.